In the host example, a call to a method that has several overloads with the same number of parameters fails whenever the first overload found does not fit the arguments given. One example is overloads that differ only in parameter type. The host should try each overload with that many parameters and call the first one the arguments actually convert to. The "missing method" error should be kept only for when none fit.

Today the member call takes the first method from type.GetMethods() whose name matches and whose parameter count equals w.Count - 1. It then converts each word with Convert against that one method's parameter types. If the overload picked has, say, an int parameter and the user passed text meant for a string overload, Convert throws and the call dies. A sibling overload would have worked. The order of GetMethods is not something to rely on, so which overload "wins" is arbitrary.

My plan is to move the conversion into a helper, Arguments, that returns the converted array or null when any conversion throws. I then pick the first candidate whose arguments come back non-null. That way a successful conversion decides the match, and I don't have to score overloads by type. When no candidate converts, I still throw MissingMethodException with the same type and member name. The out-parameter handling (null slots) and the ByRef echo after Invoke stay as they are. Catching every exception is broad, but it only wraps conversion. A test should pin down that, given two same-arity overloads, an argument that only one accepts reaches that one, and that a call no overload accepts still throws MissingMethodException.